Filling role membership data through `Fill` and `FillPage` can return the wrong rows when the adapter has a filter or sort order set. Results are cached by role name and user name only. A second call with the same role and user but a different filter or order therefore gets the first call's cached rows instead of running its own query. Callers that filter or sort membership lists see stale or mismatched data until the cache entry expires. Each distinct combination of role, user, filter and order should be cached and served on its own, for both the full and the paged fill.

Today `Fill` asks the cache for an entry under the parameter names "RoleName" and "UserName" with the values `roleName` and `userName`. If that misses, it calls `Initialize`, takes a connection, runs `executePrivate(0,-1)` and then stores the dataset under the same two keys for `Configuration.Cache.PrettyOften`. `FillPage` does the same with `FilteredListPaged` and adds `startRow` and `maxRows`. The query itself also depends on the adapter's `filterString` and its `Order`: `FillPage` builds `reverseOrderString` from `GetOrderString(Order, false)`, and the forward order string is probably built alongside it. Neither of these goes into the cache key.

So the key is too coarse. Once one caller fills for a role and user, any later fill for that pair within the cache lifetime gets the first result, whatever filter or order it set. The doc comment on `Fill` says the cache is keyed by role and user, and that is exactly the gap. The fix is to put the filter and the order into the key on both the retrieve side and the add side of both methods, and to update the comment so it names all four parts of the key.

I would rather extend the existing name/value arrays than add a separate keying path or skip caching whenever a filter is set. The cache API already accepts any number of named parameters, so adding "Filter" and "Order" keeps the entry shape consistent. It also keeps the full and the paged fill aligned, and filtered queries still get cached. For the filter value I use `"" + filterString`, so a null filter becomes an empty string rather than a null entry in the object array. As a result, no filter and an empty filter share one entry, which seems right, since both should mean "no filter".

The subtle part is that the order value must be identical at retrieve time and at add time, or nothing is ever hit. Before the query I have no `orderString` yet, because `Initialize` has not run and the order string is only built after the connection is taken. So on the retrieve side I compute `GetOrderString(Order, true)` directly. On the add side I use the `orderString` field, which is probably set from that same call. I need to confirm that `orderString` really is `GetOrderString(Order, true)` in both methods. I also need to check whether `Initialize`, which resets query state, clears or changes `filterString`. If it does, the add key would differ from the retrieve key, and I would have to capture the filter value before `Initialize` runs.

Nothing about the cache lifetime, the `FillMethod` values, the method names "Fill" and "FillPage", or the paging arguments changes. The return value of `Fill` stays 0. Any other fill methods in this adapter that cache results should probably get the same treatment, and that still needs a look. Cache invalidation on updates likely works by method or by type rather than by exact key, but that is worth checking too, so that the new keys are still cleared.

A test should fill once with one filter and then again with the same role and user but a different filter, and check that the second result reflects the second filter. The same goes for a change of order. It should also confirm that repeating an identical call is served from the cache: the store and the lookup must agree, or every call would query. For `FillPage`, the same checks should hold per page.